The tagged-text dialogue pipeline has no tests of its own. The sheet-driven lines reach DialogueTable coloured from the sheet's KeywordColorConfig, and the Talk timeline sizes its dialogue clips from the text. Nothing checks either result, and nothing checks the parser's rules for event tags, nested and stray tags, or which tags get colour. A regression in colouring, timing or segmenting would pass unnoticed and only show up as wrong text or mistimed cutscenes. I want coverage for one real sheet line from start to finish, and for the parser and renderer on their own.

As I understand the current setup, a dialogue sheet line goes through DialogueParser into a DialogueDocument. DialogueRenderer then writes it into DialogueTable as rich text, colouring keywords from KeywordColorConfig and keeping events such as the typewriter's waitinput in the output. The Talk director's DialogueTrack clips take their duration from how long the text takes to type. The existing tests boot the game and check UI text, but none of them looks at this path, so a wrong colour, a lost event or a badly sized clip would go unnoticed.

I want two tests at different levels. The first boots into CutsceneStage, starts a new game and reads the elder's first line, DLG_Talk_Dialogue_0_DIALOGUE, through the localization StringDatabase. It asserts the exact rich string: shrine is gold, reward is blue, and <?waitinput> is still there. Then it takes the first DialogueTrack clip under "Talk" and checks its duration is 65/33 seconds. That catches mistakes in both the sheet import and the clip timing. Checking the entire string is stricter than checking for a few substrings, but it is the only way to also catch stray markup or a missing event.

The second test calls the parser directly on a small string chosen to hit the edge cases. speed=2 halves the per-character time for everything after it. waitfor=0.5 adds half a second. The item and key tags are nested, and the innermost one should win, so f is tagged key rather than item. A stray </x> with nothing open should be dropped. The name tag is not in the colour map, so h stays plain. The expected time is 2/33 plus 6/66 plus 0.5. That holds only if tag characters take no display time and the six characters after speed=2 are counted at half the normal time, so the assertion pins down that rule.

For the colour map I create a KeywordColorConfig in memory with only item set to red, so that the project's asset doesn't affect the result. I also check ToPlainText, which should strip every tag. If any of these expectations turn out not to match what the parser really does, the parser needs a look, not the test.